The Add Sales Commitments modal has two bugs. The pay month field shows the delivery month's validation message instead of its own, so users see the wrong error or none at all. The commitments grid can also crash when rendering a row's location name. It checks the currently selected farm instead of the row's own farm, and it throws if the location id is not in the list it looks in. Each field should show its own validation, and the grid should render every row without throwing.

The pay month date picker binds its value and ValueExpression to ViewModel.PayMonth. Its validation message, though, is wired to ViewModel.DeliveryMonth, which is probably a copy-paste slip. Errors on the pay month never appear next to it, and delivery month errors show up twice. Pointing the message at PayMonth fixes it.

The location cell is the bigger issue. For a row with LocationId greater than zero, it picks the lookup list from ViewModel.SelectedFarm.IsProjected, so one global flag decides for every row. Commitments can belong to different farms. A row from an actual farm shown while a projected farm is selected gets looked up in Locations by NamedPartyId, and the reverse case goes to Inventories. Both use First, so a miss throws during render and breaks the modal. I'll find the row's own farm in ViewModel.FarmsForCommitment by item.FarmId and check that farm's IsProjected, comparing to true so a missing farm falls to the actual branch. I considered only swapping First for FirstOrDefault, but that just hides the wrong-branch choice.

Inventories holds only the selected farm's rows, so an actual-farm row from another farm can still miss. I'll switch both lookups to FirstOrDefault with a null-conditional, so a miss renders an empty span rather than throwing. I'll update the comment to say the flag is per row and a missing id shows no name. Tests should cover mixed projected and actual rows, a row whose location is missing from its list, a row whose farm is absent from FarmsForCommitment, and pay month validation appearing under the pay month field.